Dinosaurs never actually travel: setting a destination only aims them, so neither the player nor the AI dinosaurs walk toward the point they were sent to. Each species should turn and walk there at its own speed, scaled by size. A flying player should keep its height. Nothing should move while dead, arrived or paused.

Right now dino_cs keeps a destination, an arrived flag and a characterTargetRotation built with Quaternion.LookRotation. StopMove resets destination to the current position. But nothing advances the transform toward destination, so a species only faces its target. I'll add one protected step on the base class that each species' Update calls after UpdateFrame and resetAttack, as rex_cs, tric_cs and anky_cs do. Putting it in the base class rather than copying it into every species keeps one rule for everyone. It returns early when arrived, isDead, or when gameManager.IsPlaying() is false. Otherwise it applies characterTargetRotation and uses Vector3.MoveTowards at walkSpeed * scale * Time.deltaTime, so it never overshoots.

For a flying non-AI player, the target takes the current y, so the player keeps its height. Arrived becomes true once within 0.01 of the target. Tests should check that speed scales with scale and frame time, that movement stops on arrival, death and pause, and that a flying player's height stays fixed.